Several hero-menu screens are incomplete or wrong. The item list never shows the tickets the user holds. It should show one row per ticket, with name and description, skip tickets the user has used up, and rebuild cleanly on each load. The fusion confirm popup should display the fusion's price, and a fusion the user's topaz cannot cover should lead to the shop instead. The hero detail popup should show each of the hero's skills, refresh them when another hero is shown, and hide the skill icon for a hero with no skills. These behaviours need tests.

I'll start with the item list, which is the plainest gap. GameItemListController adds nothing to its base. Its only doc comment says it exists so the loader can create and register it. Nothing fills GameItemDatas, so the hero menu's item list probably stays empty however many tickets the user has. I want LoadItemMenu to read the user's tickets from TicketService and build one ItemData per ticket in master order. Each row takes its Name, Description and Icon from the ticket's master. The type maps from TicketType: a DungeonOpen ticket splits on whether its dungeon is an event, and anything unknown becomes None. When the list is built, it calls ExecuteSetList so the view fills its scroll list.

Two edge cases decide the shape of this. A ticket with a Number of zero or less gets no row, because a used-up ticket should not show. Loading twice must not double the list. I clear GameItemDatas at the start of each build, and I keep the running load in ReloadDisposable and dispose it before starting another, so an earlier load cannot keep filling the list after a new one begins. I considered doing the work synchronously inside LoadItemMenu. Wrapping it in Observable.FromCoroutine keeps it in line with how the other controllers reload and gives me something to dispose.

In the fusion confirm, HeroFusionController assigns the truncated price straight to the popup's Price. Other values go through parameters such as MaterialHeroIconParam, so the popup probably copies its parameters into its own properties when it initialises. A value written straight to Price is then likely overwritten or never shown. I'll set PriceParam instead. I'll keep the existing truncation to int before widening to decimal, since it matches the int cost passed to the fusion call. A test should open the confirm through the published OpenPopupCommand, let it create the view model, and check both confirm.Price and the text of the Price label.

Affordability needs pinning at its exact boundary. With the user's topaz at 50, a price of 50 should open PopupConfirmFusionViewModel, and 51 should open ShopNavigatorViewModel. That fixes "can pay" as price less than or equal to topaz. I haven't re-read the comparison in the fusion controller yet, so the test decides whether it is off by one.

For the detail popup's skills, I still need to check how PopupHeroDetailViewModel hands skills to the SkillIconView children under PanelSkills. The tests should fix the outcome. For hero 2901 there is exactly one icon, showing the skill's name, cooldown and description. When the same popup is re-initialised for hero 2902, the same icon object shows the new skill and stays active. For hero 2303, which has no skills, that icon is hidden rather than left showing stale data. Reusing the icon is the point: a fix that spawns fresh icons on each init would pass the first test and fail the second.

Alongside this, the detail controller copies IsInDeck onto the reference icon from HeroAnim. It should read it from HeroAnim.Hero, which reflects the hero's actual deck membership after a lock or leader change. That is covered separately. Here I'll extend the existing hero tests with a FusionOf helper that builds the fusion screen from two material heroes and a price. For the item list, I'll check the two rows by name and description. I'll also check that after the server answers a use of the x2 ticket, two successive loads fire SetList twice and leave only the stamina potion, typed TicketStamina.